The worklist tests load their test folders by names like "h44columns" and "h42columns". These names say nothing about what each folder covers. The folders should be named for what they exercise, such as column order and a hidden column, so the tests read clearly and are easy to maintain.

The tests call ShowFolder with a folder name and a Form. The column-order test uses "h44columns". It then reads the grid's visible columns in DisplayIndex order and collects their DataPropertyName values. The settings-dialog test uses "h42columns" and then calls FunctionalityHandlers.showColumnSettingsDialog. Those names don't say which scenario each folder sets up, so a reader has to open the fixture to find out. I'll rename them "columnorder" and "hiddencolumn" after the behaviour each test checks.

ShowFolder probably resolves the name to a test folder or fixture on disk, or to a setup entry. So the folders or configuration behind these names have to be renamed to match. That's likely the other files that change. I also need to search for any other place that still uses the old names. The test logic stays the same. The tests should keep the same expectations and still pass once the fixtures are renamed, which shows the new names resolve correctly.